The updater has three problems. First, downloads are cut off at a fixed size. An update executable larger than about a million bytes arrives truncated, with no error reported. Second, the version comparison gives wrong answers once any part of a version number has more than one digit. For example, 1.10.0 does not compare correctly against 2.0.0. Third, the HTTP response and reader stay open if reading fails partway. Updates of any realistic size should download completely, versions should compare correctly for parts up to three digits, and connections should always be released.

The version check opens an HttpWebRequest for the version file and reads it with a StreamReader. It then closes the response and the reader by hand. If ReadToEnd throws, the catch block runs before either close call, so both objects stay open. The download routine has the same pattern with its response. I want using blocks for the response in both places and for the reader in the version check, so they are disposed on every path. The existing catch handling can stay as it is.

The version comparison folds the three parts into one integer as major*100 + minor*10 + patch. That only works while each part is a single digit. Once minor or patch reaches 10, it spills into the next position, so different versions can collapse to the same number or compare in the wrong order. I could compare the three parsed parts one after another. But keeping a single integer changes the least, and scaling by 1000000 and 1000 is correct as long as each part stays below 1000. The largest result, 999,999,999, still fits in an int. I'll state the below-1000 assumption in the comment, since a part of 1000 or more would break the comparison again.

The download loop reads one byte at a time into tempUpdate. It stops either at end of stream or when index reaches 1000000, so a larger file is silently truncated. I'll drop that cap. When index reaches tempUpdate.Length, the loop doubles the array with Array.Resize before writing, and the only exit is end of stream. Two things still need a look. If the initial allocation of tempUpdate were zero, doubling would never grow it. Also, the array can now be longer than the data, so the code after the loop must trim or write using index rather than the full array length.

The test should serve an executable just over the old limit, 1000001 random bytes, and assert that the saved update matches byte for byte. That test pins down the resize path. Reading byte by byte is slow on some runtimes, so I'll keep the payload only barely over the boundary. For versions, a case where a two-digit minor or patch part compares correctly against a higher major version would cover the new arithmetic. The existing 1.0.1 check should keep passing.